CommonResponse exposes the reply status under several names that all mean the same thing, among them a `status` property that only forwards to `Code`. Handlers and tests mix these names, so readers cannot tell whether they are different values. The `status` alias should go, and every caller should read the one canonical `Code`, with no change in how replies are handled.

Right now `CommonResponse.status` is a plain getter and setter over `Code`, and its comment says it is the name the handlers read. So `response.status == 200`, `switch (response.status)` and `DebugUtils.Log(response.status)` across NetworkController, GameController, ProfileForm and ChallengesConfigCacheManager all already read `Code`. I could keep the alias and mark it obsolete, but `Code` is already public and is the name the parsing test checks. Dropping the property and renaming every reader is a mechanical change with no change in behaviour. A lowercase `code` also exists, and I leave it alone. Because the property is removed, any caller I miss will fail to compile, so the compiler gives me the full list, including the other files that probably still need to be done.

In the tests, the lobby checks on `before`, `after` and `setup` switch to `Code`. The FromJson test compares three readings of the status. With the alias gone, it reads `Code` twice plus `code`. That keeps the check that "c" = 406 lands in `Code` and `code`, and that `errorCode` and `Message` stay as they are.